Editing a tailwater elevation in the rating table loses data. Moving a column below another one deletes the wrong column, and re-entering the value a column already has deletes that column and its flows. Separately, a stored curve whose points are out of order loads flows into the wrong headwater rows. Columns and flows should survive both.

In the edit path, AddTailwater creates a new column for tw, flows are copied into it, and then RemoveTailwater(columnIndex) runs unconditionally. I expect the new column to be inserted in elevation order. If the rounded tw is lower than oldField.TailwaterElevation, the old column's index has probably shifted up by one, so I remove at columnIndex + 1 in that case. When newField is null, nothing was inserted and the index stays put. If the rounded tw also equals the old column's own elevation, the user re-entered the same value, and I skip the removal so the column and its flows survive. A match with a different column still drops the old one, as the comment says. I round tw with SIGNIFICANTDIGITS before comparing. AddTailwater probably rounds the same way, which I should confirm.

When loading, the fast path passes hws[j], a headwater value, where the comment describes checking the row at index j. I pass j instead. Tests should pin two cases. First, moving 102 to 99 leaves two columns, 99 then 100, each with its own flows, and re-entering 100 keeps its flows. Second, an out-of-order, incomplete curve loads each flow into the row of its headwater.